Under Mono, a CIDINFO line arriving from the server never shows its "Line …" balloon from the tray icon. The line is handled on a background consumer thread, and the balloon created there is never painted. The balloon should appear reliably under Mono as it does on Windows, so users see ring and hangup notices.

Right now the CIDINFO branch calls notifyIcon.ShowBalloonTip directly from wherever the line is parsed. That is the consumer thread, which has no message loop. Mono implements the balloon as a real window, so when it is created on that thread nothing ever pumps its paint messages and it stays invisible. The number-versus-hangup choice and the text are fine. Only the thread is wrong. The fix is to post the whole branch through formsContext, the form's synchronization context, so the window belongs to the UI thread. I use Post rather than Send so the consumer thread doesn't block waiting on the UI. The captured number and ncidLine are plain locals, so they are fine to close over. Exceptions thrown inside the posted delegate will no longer reach the surrounding catch, which is acceptable for a balloon.

The test should call ParseNcidLine from a worker thread. It should wait until a BalloonWindow appears, because posting makes it asynchronous. It should check the text is "Line POTS" and that the balloon's InvokeRequired is false, meaning it lives on the form's thread.